Cancelling the Join dialog should leave no trace. A user selects some tracks in a list, chooses Join, then cancels the dialog. The tracks should stay exactly as they were. The cancelled join also should not leave its own entry in the undo history. Today the cancel probably still counts as an edit, so the first Undo after it takes back nothing the user can see. Undo right after a cancelled join should instead take back the real edit made before it, so the history matches what the user actually did.

The join command behind `HandleJoinTrackClicked` shows `FeatureJoinDialog_t` modally over the selected tracks. I suspect the undo step is opened before the dialog appears and closed no matter how the dialog ends. That would turn a cancel into an empty entry on the undo stack, and the next Undo would spend itself on that entry. I still need to confirm the exact spot in the join handler. Then I can make it either begin recording only once the dialog returns OK, or throw the pending step away on Cancel. I would rather do that than add a follow-up Undo after a cancel. Undoing the empty step would leave Redo enabled and the history dirty, which is the very confusion I want to remove.

Most of the work is pinning this with a test, because the dialog is modal and `Click` on the join handler blocks until the dialog closes. I can run a `Timer` that looks through `Application.OpenForms` for a `FeatureJoinDialog_t`. Once that dialog reports `Modal`, the timer sets its `DialogResult` to Cancel. The `Modal` check guards against ticks that fire before the dialog is really shown.

The scenario needs a fresh display group with a known name. I select it and insert two tracks, one with two points and one with a single point, then select all and attempt the join. After idle processing, both tracks must still be listed, as "Unjoined down" then "Unjoined up". One Undo must then leave the list empty, which shows the cancelled join never consumed an undo step. The test also has to tidy up in a `finally` block whether it passes or fails. That means clearing the selection, removing the display group, and erasing every track whose name starts with "Unjoined", so later tests in the shared main window start clean.